Some of our gameplay scripts, including the end-of-match panel and the level system, use expression-bodied members (the `=>` form). We want those scripts to stick to ordinary block-bodied methods, probably so they build with an older C# language level and stay consistent with the rest of the codebase. The chained setters on the match-result parameters are also crammed onto single lines, which makes them hard to read and review. Behaviour must stay exactly the same. The end-of-match panel class also needs a short description of what it shows and when it finishes.

In MultiplayerGameDone, the GameParams setters (SetWinnerIndex, SetWinnings, SetLevels, SetLevelNames, SetPlayerLevels, SetDelegate, SetMissionProgress) each assign one or more fields and return this, all on a single line. The static Percent helper is written as an expression-bodied member that rounds f * 100 with Mathf.RoundToInt and appends "%". LevelSystem has the same arrow form in GetGamesForLevel and FindLevelName. The `=>` syntax is the part that probably trips an older compiler or goes against house style. The one-line setters are a readability problem only.

I'll rewrite each of these as a normal method with braces and an explicit return, one statement per line. Turning on a newer language version would be the other option, but it's a toolchain decision outside these files. Keeping the syntax plain means the scripts build whatever the compiler level turns out to be. Every method body stays semantically identical. Each setter still returns this, so builder chains like SetWinnerIndex(...).SetWinnings(...) keep working. Percent keeps the same rounding and suffix. GetGamesForLevel keeps its Mathf.Clamp on level - 1 against the games array length. I'll also add a summary comment on MultiplayerGameDone saying it shows the winner, points, coins won and level or mission progress, and calls onDone after showTime.

Other scripts probably use `=>` members too, so I still need to search the project for any that remain. No behaviour changes, so any test should confirm sameness. A chained GameParams build should set every field as before and return the same instance. Percent(0.5f) should yield "50%". GetGamesForLevel should still clamp out-of-range levels at both ends, and FindLevelName should still return the matching name.